The boss collection check gives wrong answers. For a given map rotation and map number, it should report whether the boss for that specific map has been collected. Today it compares the map number to a single field, so collection state per map is ignored.

Today BossCollection walks jry_mnsBosClc and finds the entry whose map_idx equals mp_rot. It then parses the single field "map_num" and returns true when that value equals mp_num. That treats "map_num" as if it held a map number. The doc comment even says it reads "map_num" rather than the map_numN flags used elsewhere, and that mismatch is the bug. Each rotation entry probably carries one flag per map, named map_num1, map_num2 and so on, and a flag of "1" means the boss for that map is collected. So I'll read "map_num" + mp_num and check it for 1, and update the doc comment to match.

I'm keeping the loop as it is rather than restructuring it. One edge case: if an entry has no map_num{mp_num} key for some mp_num, the lookup probably fails or returns an empty Str that int.Parse rejects. I need to check which map numbers callers pass in and whether every entry has all the flags. Callers that relied on the old equality meaning also need a look. A test should cover a matching rotation with the flag set to "1" (true), the flag set to "0" (false), and a rotation that doesn't match (false).